The attachment-copying loops in the message manager each copy the foreach iteration variable into a second local (`_attach`, `image2`, `_aem`) at the top of the loop body and then use only that copy. Nothing captures the variable in a closure or changes it, so the copies just add noise and make four near-identical loops harder to read and compare. I want these loops cleaned up so they read directly off the loop variable. Behaviour must stay exactly the same, including attachment positions, hidden flags and the value stored in the shared field.

Each of the five loops that fill a Redemption mail's attachments starts by assigning the foreach variable to a fresh local: `Attachment _attach = attach`, `EmbedImage image2 = image`, and `RelatedEmail _aem = rEmail`. Every later use in the body goes through that copy. It reads the source item with `_rdoMailManager.ReadRdoAttachment` or `ReadRdoMail`, adds it to `rdoMail.Attachments` or `mail.Attachments` at `index2` under the file name, image name or subject, copies `Hidden` or sets it to false, writes the MD5 or ConversationIndex into field 923926558, and calls `Save()`.

The copy looks like the usual workaround for closure capture of a foreach variable. In these bodies, though, nothing is captured. There are no lambdas or delegates, only direct calls and property reads inside a try block. The local also never changes after it is assigned. That makes the alias a plain synonym, and since the three loop types name it three different ways, the five loops are harder to compare at a glance.

I considered going further and folding the loops into a shared helper. The code almost invites it, because the attachment and image loops differ only in which MD5 and name they pass. But the related-email loop uses `ReadRdoMail` and `olEmbeddeditem` instead, and the two methods add to different mail objects. A helper would also change how failures inside the try/catch are handled, and the catch bodies still need a look before anything moves. So I'll keep the scope small: drop the alias and refer to `attach`, `image` and `rEmail` directly. Each loop's structure, `index2` handling and catch stay untouched.

The main edge case is whether anything in the hidden parts of these loops, such as the catch bodies or the index increment, still refers to `_attach`, `image2` or `_aem`. If something does, removing the declaration breaks the build, so I need to check every reference in each loop, not just the visible calls. The C# foreach variable is read-only, so no code could have been relying on reassigning the alias. I also need to make sure I don't accidentally rename the `rdoAttach` local in the related-email loop. There it is an `RDOMail`, not an attachment, and the misleading name is better left for a separate cleanup. The comments about field 923926558 holding the MD5 or the ConversationIndex stay as they are.

Nothing else should need to change. The edit is confined to the method bodies and touches no public signature. I should probably also search for any other methods that use the same copy-then-use pattern, so the style ends up consistent.

For testing, I want to pin down that the output mail is the same before and after. For a source set with some file attachments, some embedded images and some related emails, the resulting attachments should come out in the same order with the same positions. Names should still come from `FileName`, `ImageName` and `Subject`. `Hidden` should still be copied from the source for files and images and set to false for embedded mails. Field 923926558 should hold the FileMD5, the ImageMD5 or the ConversationIndex as appropriate. A case where one item fails to load should also still leave the others attached.